The test host and scene setup repeat themselves. The "run a frame, and one more if that frame loaded a scene" step is written out twice with no note on why. The status line looks up the GameManager even in scenes where it reports nothing about it. Both scenes also build the same music, click and settings objects by hand. This should be tidied so each rule lives in one place, with identical behaviour and status output.

Right now the command handler ends with `if (Engine.Frame()) Engine.Frame();`, and the "wait" case has the same expression inside its frame loop. The point of it is that `Engine.Frame()` returns true when it loaded a scene, and a second frame lets that scene start before the next command or status read. Nothing says so, and the two copies could drift. I'll pull it into one small static helper in Host with a comment stating that rule. Then the wait loop and the post-command step both call it, and the frame counting stays exactly the same. In the status method, `game` is only read inside the `loadedLevelName == "1"` branch, so I'll move its `FindObjectOfType` call into a braced block there and skip the lookup in other scenes.

The scene builder has the same duplication. MainMenu and the level both create the Music and Click sources, then MusicControler and UIController, and wire `Musix` and `btnSound`. That moves into one helper that returns the UIController and hands back the settings through an out parameter. The ordering rule stays in its comment: MusicControler must come before UIController, so its first-run defaults are set when UIController reads them. A test should replay an existing script and check that the status lines match the current output, including the prefs, music state and unlocked buttons after "wait" and after scene changes.